The Summit encryption enum only accepts its own member names. When MobiScan or the serializers supply names such as Ccmp, Tkip, Wep128 or WPA_PSK_TKIP, the value does not parse and the Summit profile fails to load or stage. Those names should be accepted and map to the right existing encryption values.

The Summit encryption enum has members such as WepOn, WepAuto, WpaPsk, Wpa2Psk and CckmAes, each marked [EnumMember]. Parsing by name only works for exactly those names. The serializers and MobiScan write other names for the same settings: Ccmp, Tkip, Wep128/Wep64, Wep_Open/Wep_Shared, WEP, WPA2_WEP and WPA_PSK_CCMP/WPA_PSK_TKIP. None of those parse, so reading a Summit profile fails. Every name they use stands for a member the enum already has, so I make each one an alias whose value equals that member, for example Ccmp = Wpa2Psk and Wep64 = WepAuto. No new numbers are needed.

The other choice is a translation table in each serializer. I avoid it because the same problem shows up in the Fusion, ZeroConfig, Intermec, Denso and EWireless enums, and enum aliases, plus new numbered members for names that match no existing member, fix them all the same way. I leave the aliases without [EnumMember], so DataContract output keeps the canonical names. One edge case: Enum.ToString on an aliased value can return either name, which is probably acceptable but still needs a look wherever names are written back out. A test should parse each alias, check that it gives the expected underlying member, and run a staging pass with these names.